Board and the other message subscribers register with MessageKit using bare integers such as 1, 4, 5 and 12. Nobody can tell which notification a number means, and a wrong number fails silently. Use named identifiers for the start-game, clear-board, block-removing and shape-removed messages across the codebase.

Board's Awake subscribes OnGameStarted to 4 and OnBlockRemoved to the Block message 12. Initialization re-subscribes ClearNonStaticBlocks to 1, removing it first and then adding it again. The same numbers show up in Block.Remove, which posts 12, in BlockAudio, in BlockSpawner and BlockMover, which listen on 1, and in the Classic and Endless spawners, which listen on 5 and 12. Because they are plain ints, a typo or a mismatch between a poster and its observers goes unnoticed. I'm replacing them with named ids: NotificationId for the parameterless messages (StartGame, ClearBoard) and MessageType for the typed ones (BlockRemoving, ShapeRemoved). Each name has to resolve to the same integer the code uses now, so existing posts and observers still match. That includes the non-generic MessageKit.Post(MessageType.GameOverUnchallenged), which has to keep id 0.

I'm converting only these ids in this pass. The literals 11, 3 and 2 stay for now and are worth a later look. I'm keeping the remove-then-add order on ClearBoard, because the comment depends on the spawner observing first. A test should check that each named constant equals its old number, and that posting BlockRemoving still reaches Board, BlockAudio and EndlessBlockSpawner.